In the form's drawing code, the local holding the export button's horizontal position is named `btnS`. That name says nothing about what it holds. Give it a name that clearly marks it as the export button's x-coordinate, so the layout math is easier to follow. Rendering must stay exactly the same.

The paint routine sets `btnS` to `width - 130`. It uses that value twice: as the x of the rectangle where `_btnExportToExcel` is drawn, and, minus 14, as the x of the `Resources.icon_export_to_excel` image. The comment above it already explains that the export button sits 130 pixels from the right edge and its icon 14 pixels to the left. The name itself is cryptic, though, and sits next to `btnW` and `btnH`, which really are width and height. `btnS` reads like "size" or "start" and could be confused with them. I'll rename it to `btnExportX` so it says both which button and which axis.

This is a pure rename inside one method. Only the declaration and its two uses change. The arithmetic, the y-offsets and the 120×19 and 16×16 sizes all stay as they are. `TraderDetails` and `ConditionDetails` don't use this variable. There is no behavior to test. A successful build plus a visual check that the export button and icon are still drawn in the same spot is enough.